In the harmonics tables, clicking a cell to select a different harmonic row can leave the previously selected row shaded grey, so two rows look selected at once. After a click, only the newly chosen row should be grey. This matters because the user relies on the shading to know which harmonic is selected. The fix is wanted in every dashboard and component that has this table, with tests that catch a regression.

Each click handler only records the new selection: HarmonicLabel_Click sets selectedHarmonic from the label's position in harmonicGrid, harmonicLabel_Click sets CurrentIndex from the Tag, and the component's lambda sets hvj. The code that paints the grey shading probably greys the new row without whitening the old one, so a stale row stays highlighted. The simplest fix that stays local is to reset every label in the grid to white inside the click handler and then set the index. The existing refresh then greys only the new row. I make the same change in all three places rather than rework each refresh routine.

The tests should jump from row 0 straight to row 5, or row 3 in one test, so that any clearing limited to nearby rows would fail. They should also assert that exactly 3 labels are grey, not just that the target is grey. One test sets CurrentIndex directly, which skips the handler, so it has to click instead. The reflection-based OnClick helper is repeated across test files, so I move it into StubDevice as a shared Click. This file then drops its private copy and System.Reflection, and needs System.Linq for the Count over harmonicGrid.